Setting a weapon's loaded ammo can leave more rounds in the clip than the clip holds. The value is capped only by the total ammo, so total 50 and value 60 gives 50 even with a 30-round clip. The loaded count should respect both the clip size and the total.

The AmmoLoaded setter clamps the incoming value twice in a row. The first clamp bounds it to 0..Definition.BulletsPerClip. The second clamp starts again from the raw value and bounds it to 0..AmmoTotal, so it throws the first result away. The effective range is only 0..AmmoTotal, and the existing comment already admits this. Anything that assigns a large value, such as a reload, can overfill the clip whenever the spare ammo exceeds the clip size.

I could chain the clamps by feeding the first result into the second. A single clamp against the smaller of BulletsPerClip and _ammoTotal says the intent more clearly and avoids another reassignment slip. OnAmmoChange still fires afterward. If the total is below the clip size, the total wins; if the total is 0, the result is 0. A test should fill a clip from a large spare pool and check that AmmoLoaded equals BulletsPerClip, e.g. 30 after a reload.